When the parser reads a TCP message reply, the number it takes from the end block sits in a local named as though it were a total length. That number is really an error number. The name misleads anyone maintaining the reply parsing and should state what the value is.

The parser takes the end block, strips its first five characters, and parses the text up to the first space as an integer. It passes that integer as the last argument to the TcpMessageReply constructor. The local holding it is called iLenGes, which reads like a total length. What it actually carries is the reply's error number, so the name invites someone to use it as a length. I am renaming the local to errorNr. The parsing, the default of 0 when no space is found, and the constructor call all stay as they are.

This is a pure rename inside one method, so behaviour does not change. I should still check that the TcpMessageReply constructor parameter, and any property it fills, are named consistently. If they also talk about length, they probably need a follow-up. A test should pin down that a reply with a numeric end-block value exposes that value as the error number. It should also confirm that a missing space leaves it at 0.